In the panel window, F5 or the Security button only opens a generic authority levels dialog for the operator. A level-15 operator cannot set which authority level may view or edit a single parameter, and any such change could not be kept. The wanted outcome: at level 15, Security edits the view and edit levels of the parameter under the grid cursor. This must work whether or not the grid is pivoted. The page shows the result at once, and the operator can then accept it, which writes the levels back into the PEG file the page was loaded from.

Today SetAuthorityLevel builds a frmAuthorityLevels and calls ShowDialog with no context, so it knows nothing about the current parameter. The toolbar handler sends tbSecurity there and has no tbSoftware case. I want Security to act on one parameter. It exits unless gOperator.iAuthorityLevel is at least 15 and ppCurrent is set. It picks the parameter index from vsfGrid.Col when chkPivot is checked and from vsfGrid.Row otherwise, and bails out if the index is below 1 or above ppCurrent.ParameterCount. It then passes the ViewLevel, EditLevel and Text of that parameter to the dialog. The dialog needs a Display that takes the two levels ByRef plus a caption and returns 0 on OK; I still need to check that frmAuthorityLevels offers this.

On OK I write the levels back onto the clsPEGParameter and call ppCurrent.Refresh with the operator's level, so the grid reflects the change straight away. I don't save on every edit. Instead I swap btnAL to tbSoftware and make it visible, so the button becomes Accept and several edits can be made before anything is written. The tbSoftware case calls PEG.SaveLevels and raises -2147218149 if that reports failure. For panel type 59 outside expert mode the page came from PegDefs\EZ300PRS_basic.peg under gAppPath, so the save goes there and not to m_Panel.PEGFileName. After a save, btnAL goes back to tbSecurity. SetAuthorityLevel gets its own ErrorHandler that reports through gErrObj, like the rest of the form. The dialog is disposed explicitly, since it is no longer a throwaway ShowDialog.

A test should open a panel at level 15 and place the cursor on a row. It should drive the dialog to change the levels and check that the parameter carries the new values, that Accept appears and that the PEG file is written. It should also check that below level 15 Security does nothing. The pivoted case deserves coverage too.